Each livestock enterprise checks for the monthly stock reconciliation method against a differently named specification-method value. The values in use are Monthly, ReconcitiationOfStockNos, Basic, MonthlyStockReconciliation and Reconciliation. This makes it unclear whether a farm set to monthly stock reconciliation gets the reconciliation path in every enterprise. The dairy goat enterprise should recognise the same single monthly stock reconciliation method that every other enterprise uses.

In the dairy goat enterprise, three places decide whether the stock reconciliation path applies. They all compare `SpecificationMethod` against `SpecificationMethodEnum.Monthly`. The first is the max-count helper, which takes the largest month number across `ListOfMonthlyStockRecs`. The second is `CreateMetabolicRequirements`, which builds `DairyGoatMetabolicRequirementsReconciliation` or else throws `NotImplementedException`. The third is `LoadStockUnits`, which calls `LoadStockUnitsFromStockRec`. Sheep, beef, deer and dairy test other members for the same idea. Dairy also uses `NumberCalculator` for the peak-cow path. I am consolidating these onto one shared monthly stock reconciliation member, so the dairy goat checks must point at it too. Keeping a goat-specific alias would leave the inconsistency in place.

The behaviour should otherwise stay as it is. The count helper still returns 0 unless the method matches and records exist. It still throws `InvalidOperationException` when a record has no month entries. The metabolic-requirements call still throws with the same message when there are no records or the method differs. The beef comments still mention "Basic" and need a look. Tests should check three things for a goat enterprise set to monthly stock reconciliation. With records, it yields the reconciliation calculator and loads units from the records. With no records, it throws. Under any other method, it throws when building metabolic requirements and the count helper returns 0.